On the clinics page, the list does not refresh when the user's location changes while the distance and "use my location" setting stay the same. Results for the old position keep showing. Also, the page keeps reacting to list, location and slider notifications after it is no longer visible, and it could end up with duplicate handlers when it reappears. The list should update whenever the position changes, and the page should respond to these notifications only while it is on screen.

The refresh method returns early when the parsed CurrentDistance equals the parsed distanceRange and CurrentLocation equals isUserLocation. The position passed in as currentLocation is never compared. So a new position with an unchanged radius and mode is treated as a no-op and the list stays stale. I'll keep the last position in a private Position field, _currentPosition. The early return will then also require it to equal currentLocation, and the field gets set next to CurrentDistance once a refresh goes ahead. A null starting value fails the comparison, so the first real call still proceeds. I still need to confirm that Position equality compares latitude and longitude by value. If it compares by reference, every call would count as a change. That is harmless for correctness but wasteful.

The handlers are attached to static events on BaseClinicsPageViewModel: OnListChange, OnCurrentLocationChange and OnSliderValueChange. Because the events are static, a page that has gone off screen keeps receiving them. I'll attach the handlers in OnAppearing, only when a BindingContext exists, and detach them in OnDisappearing. In OnAppearing I unsubscribe before subscribing, so repeated appearances can't stack duplicates. The existing subscription points, probably in the constructor or on binding-context change, still need a look. Otherwise the extra attachment would survive OnDisappearing.

Tests should check three things. A position change with the same distance and mode triggers a refresh. An identical call is still skipped. After the page disappears, raising the static events no longer reaches it, and after it reappears each event calls the handler exactly once.